Grabbing a screen region goes wrong once the grab frame has been moved. The picture and the remembered frame position should both come from where the frame sits when Grab is pressed. Instead they can come from an outdated place, and on Mono the dialog's position is no longer known after it closes. The grab-and-drop test should also move the frame before grabbing, so it catches this.

Right now GetGrabRegion reads the screen region and stores GrabRectangle only after ShowDialog has returned and the form is hidden. Under Mono a hidden dialog no longer reports its place, so a frame the user dragged gets read from the wrong spot. I'm moving both reads into FormClosing, guarded on DialogResult OK, and keeping the region in a field. The existing test can't catch this. It stores a GrabRectangle at (550, 350) and clicks Grab without touching the frame, so the frame is exactly where it opened and an outdated read looks correct.

I'll have the test drag the frame by its top strip before pressing the button. No real input can be sent in a test, so I'll use CallPrivate to call TopPanel_Mousedown at (50, 5) and TopPanel_MouseMove at (60, 15) on grabber.TopPanel. The drag handler probably moves the form by the pointer difference, which is 10 by 10. So I'll start the stored rectangle at (540, 340), and after the drag the frame should land at (550, 350), still inside the magenta target at (500, 300). The rest of the test's checks on the grabbed bitmap can then stay as they are. If the handler does not move by that difference, the frame could sit somewhere else and the test would stop showing the effect, so I need to check the drag logic. The timer callback should now keep the grabber in a local, since it is used several times. What the test pins down is that the grabbed image comes from the moved frame and not from its opening place.